The board enum carries a set of alias names for every level pack, so the same three boards go by names like TILT, SWIPE and TAP in one pack and MIX, PARITY and COLORREMOVE in another. Those names suggest game modes that do not exist, since every alias is just one of Rectangle, Hexagon or Octagon. Readers of the level data and its comments are misled about what a level actually selects. Level packs, this one included, should name the board they use directly, and their comments should describe boards rather than made-up modes, with no change to any level's behaviour.

In this atom pack, each of the thirty entries in alchemyLevelDic is built with a GameType of TILT, SWIPE or TAP, cycling by key modulo 3. The header comment describes these as control modes. Looking at the enum, though, these are only aliases: TILT equals Rectangle, SWIPE equals Hexagon and TAP equals Octagon. The enum's own summary admits that every switch on the board only ever sees one of the first three values. So the "modes" are not a concept the game has. They are labels that make the level data read as if it picks a control scheme when it really picks a board shape.

The cause is the alias block in the enum. Every pack (005, 006, 007, 008, 011 through 015) has three names mapped onto the same three values, and the names differ from pack to pack. I want to delete that block so the enum holds only Rectangle, Hexagon and Octagon, and then have each pack name the board directly. I prefer this to keeping the aliases and only fixing comments, because the aliases keep inviting readers to believe in modes. I also prefer it to giving each pack its own enum, which would formalise a distinction that does not exist at runtime. Aliases that share values also probably make anything that turns a GameType into a string ambiguous, and removing them settles that too.

For this file the replacement is one-for-one with identical underlying values: TILT becomes Rectangle, SWIPE becomes Hexagon and TAP becomes Octagon. That keeps the modulo-3 cycle exactly as it is. Key 0 is Rectangle, key 27 is Rectangle and key 29 is Octagon. The note on the final entry should say a new level at key 30 continues the board cycle with Rectangle. None of the threshold pairs or grids change. Keys 0 to 4, 10 and 19 keep 3 and 6, keys 8 and 27 keep 1 and 3, and the rest keep 2 and 4.

The comments need care as well. The header should say boards cycle Rectangle, Hexagon, Octagon. The note on key 8 currently talks about oneStarScore and zeroStarScore. I'll reword it in terms of the two-star and three-star move counts, saying the former is not double the latter. That describes the odd 1 and 3 pair without leaning on field names. The note on key 27 already describes the same exception in neutral terms and can stay.

Because the aliases leave the enum, every other pack that uses its own alias names stops compiling until it is converted the same way. That means 008 and 014, plus 006, 007, 011, 012, 013 and 015. Each of those also has comments that talk about modes, such as MIX, PARITY or NORMAL and TIME_TRIAL, and they should be reworded to boards in the same pass. Any other code that still refers to an alias name probably exists somewhere, and a project-wide search for each alias is needed before the enum shrinks.

A test should pin down that nothing in play changes. For this pack it should check that the dictionary holds keys 0 to 29 with no gaps. Each key's GameType should equal Rectangle, Hexagon or Octagon according to key modulo 3. Each level's two thresholds should match the values above. A similar check on the other converted packs would catch a slip in the mapping, such as a pack where the second alias was mapped to Octagon by mistake.